The cross-promotion bubbles come up blank. Each bubble has an image child, but that child never shows the ad it stands for. Each bubble should display the picture of its ad, so players can see what they would tap through to.

When an ad arrives, the handler checks that the component still exists and then calls CreateBubble with only ad.url. CreateBubble builds the bubble object and adds a "BubbleImage" child with a SpriteRenderer and a BubbleChildController. Nothing ever assigns a sprite to that SpriteRenderer, so the bubble renders as nothing. The sprite is already on the ad object the handler receives. The simplest fix is to pass ad.sprite into CreateBubble as well and set it on the renderer when the renderer is added. I could instead look the ad up again inside CreateBubble, but that gives no benefit, since the caller already holds the ad.

CreateBubble gets a second parameter, so every caller needs updating. The call I know about is the ad handler, but others probably exist and I'd check. If ad.sprite is null, the renderer just stays empty, the same as today. A test should run the bubbles off the local server and assert that each BubbleImage SpriteRenderer ends up with a non-null sprite, alongside the banner checks.